The in-game command console has grown extra code that nobody asked for. The prefs path walks through several fallbacks for the home folder. The command runner guards against a null line. The text dump re-checks each found object's type. Argument conversion accepts bool and double even though the documentation promises less. I want this trimmed back to the small, plain contract. The console should call public methods taking no argument or one int, float or string. The prefs file should live at ~/.game_prefs. The documentation should state exactly that, so what is described and what is supported match.

Right now `DefaultPrefsPath` asks for the user profile folder. If that is empty it tries the HOME variable, and after that the current directory, before appending ".game_prefs". `Commands.Run` returns an empty string for a null line before trimming. `Show` collects every `Text` as plain objects, then casts each with `as` and skips nulls. The argument converter handles string, int and float. It also parses double, and bool, where it accepts "1" and "0" as well as what `bool.TryParse` takes. The summary on `Call` lists int, float, bool and string. So the advertised argument set and the real one already disagree, and each layer carries defensive code for cases the console does not really need.

I plan to cut each piece down. The path becomes a single `Path.Combine` of the user profile folder and ".game_prefs". When the profile folder comes back empty, `Path.Combine` yields the bare relative name, which resolves against the current directory. That is close to the old last resort, but it drops the HOME step in between, and I want that noted. `Show` can iterate the found objects directly as `Text`. `FindObjectsOfType(typeof(Text))` should only return `Text` instances, so the explicit cast in the foreach can stand in for the removed check, though it would throw on another type where that check skipped. The converter keeps string, int and float with invariant culture, and the `Call` summary lists exactly those three.

Dropping the null guard means `Run(null)` now throws on `Trim`. Every caller of `Run`, probably the console input handler and whatever reads a command file, still needs a look to confirm none of them can pass null. Dropping bool and double means a method with such a parameter no longer converts. It should fail through the existing false return, not be invoked. Any scene buttons or scripts that relied on a bool argument need checking, and so does any documentation elsewhere that mentions bool.

Tests should pin down a few things. Int, float and string arguments convert under invariant culture. A "true" or "1" aimed at a bool parameter, and a value aimed at a double parameter, are rejected. Blank and "#" lines still return an empty string. `DefaultPrefsPath` ends in ".game_prefs" under the user profile folder.